The process checks at startup and shutdown call ToString() on Process.ProcessName before comparing it with the service names. That call does nothing and clutters a cleanup pass that is already removing dead code across the client. The checks should read plainly and behave exactly as before.

Process.ProcessName is already a string, so calling ToString() on it returns the same value and adds nothing. The code that follows is unchanged. The startup loop looks for "DTQ_USB_HID_SVC" and stops at the first match, and afterwards index == pro.Length is what signals that the service was not found. The shutdown loop kills every process named "dtq_socket_svc", "DTQ_USB_HID_SVC" or "DTQ_SOCKET_SVC". I am deliberately keeping the case-sensitive == comparison and the two separate socket-service spellings. Switching to a case-insensitive compare or to Process.GetProcessesByName would look like a tidy-up but could change which processes match.

This belongs to a wider sweep: unused locals in the socket client and the RP552A form, an unclear variable name renamed to percent, and the unused timestamp arithmetic in RP554. The only thing a test needs to confirm is that the same processes are detected and killed as before.